The barcode scan listener can't be restarted: once it has been stopped, or has finished a one-time request, starting it again fails because the old thread can't be reused. When the decoder refuses a read request, the listener still reports itself as waiting and leaves its event handle open. Disposing an active listener also tears down the request from the caller's thread while the listener thread may still be using it. Listeners should stop, restart and dispose reliably.

Right now the start path only checks `bWait`. If it is false, it sets the flag and calls `dcdThread.Start()` on the same `Thread` object. A .NET thread can be started only once, so any start after a stop or after a one-time read ends with an exception. My fix keeps the single `dcdThread` field. When its state is no longer `Unstarted`, I join it and build a fresh thread from `dcdThreadStart`. Joining first means two threads never share `hEvent` or `requestID`. I probably rely on the stop path having signalled the event so the join returns promptly; I still need to confirm that. In the listener body, when the request is refused, `hEvent` stays open and `bWait` stays true, so a later start is silently ignored. I close the event if it is set, zero it and clear `bWait`.

`Dispose` currently flushes, cancels and closes the handle itself. The listener thread also closes `hEvent` when it exits, so the two can race and close the handle twice. Rather than adding locking around that shared teardown, I have `Dispose` call `StopScanListener()` and then join the thread, so only the thread does the cleanup. Tests should cover start, stop, start again; start after a refused request; and disposing while a request is pending, which must finish without errors. The related string-trim guard elsewhere avoids indexing past short marshaled text.